Sales of a service given by a server are not added to that server's monthly totals in SAEMEC. A paid sale should raise the server's MtoVentas and CntVentas for the current period, so that per-server monthly sales reports are correct.

For each vendor in the summary, the current code queues two statements. First comes an INSERT into SAEMEC using the column CodVend, to ensure the period row exists. Then comes an UPDATE that adds the rounded, discounted amount and the count, matched by SAEMEC.CodMeca. The two disagree on the key column. So the INSERT either fails or creates a row the UPDATE never matches, and the UPDATE finds nothing to change. The INSERT is queued with false and the UPDATE with true. That flag probably means errors are tolerated for the INSERT, which would explain why this fails silently.

The fix is to key the INSERT on CodMeca, matching the UPDATE's WHERE clause. I won't change the UPDATE to CodVend, because SAEMEC is keyed by server code the same way SAMECA is. The other file with the same SAEMEC INSERT/UPDATE pair has the identical mismatch, so it needs the same correction. The test should sell a service marked UsaServ, assign it to server '01', pay, and assert that SAEMEC for '01' holds MtoVentas 5.00 and CntVentas 1.